The delivery-note pages read order line items (quantity, weight and similar per-product figures keyed by pmbm and ddcode) through a BLL class called OrderBll. The name suggests it handles whole orders, but it returns Maticsoft.Model.OrderItem rows. That sits badly next to the separate BLL.Order class and the other *Service classes, and it misleads anyone reading or extending these pages. The order-item business class should have a name that says it serves order items. Every page that uses it should keep its current behaviour.

This page keeps a field BC built as BLL.OrderBll. Two of its data-binding helpers each create a local Maticsoft.BLL.OrderBll. Each helper calls GetPageList(1, 1, "ID", false, ...) with a parameterised filter on pmbm, ddcode and isdel=0 and reads the first OrderItem if one comes back. The class's whole job here is to page through OrderItem records. The name OrderBll hides that, and it is easy to confuse with BLL.Order, which other pages also use. So I'm renaming the BLL type to OrderItemService, in line with CustomerService, WarehouseService and SalesDeptService declared right beside it.

I'm making this a straight rename, not a wrapper or an alias. A leftover OrderBll would keep the confusion alive. The rename doesn't change the method surface: GetPageList keeps the same signature and return type, so the query strings and MySqlParameter arguments stay exactly as they are. Only the type name changes, in the field declaration and in the two local declarations. The filter text, the isdel=0 condition and the fallback to 0 when nothing matches all stay as they are.

The rename breaks every other reference at compile time. The wlfh page, the other DeliveryNote pages, the delivery printing code and the ProductWarehouse page all need the same swap. The build will list any I miss. A test should check that a page binding a delivery row still shows the same figures for a known pmbm/ddcode pair. It should also check that a pair with no matching non-deleted OrderItem still falls back to 0.